The warehouse data-entry form no longer matches the fields it relies on. The payment-confirmation flag and the price-lock flag are now declared under different names elsewhere in the class, but this part of the form still uses the old ones, so the project does not build. Please bring the references into line with the current declarations, including the doc comment that names the flag. Behaviour must not change: the payment-confirmation prompt, print-item loading and the price and item locks should all work as before.

Right now GetConfirmPayment returns false if WorkbookHolder.MoveNext fails or printItems is null or empty. Otherwise it returns the confirmPayment flag ANDed with a yes/no prompt, and SetConfirmPayment simply stores the value. During loading, print items are read only when confirmPayment or isTaxIncluded is set. When quantityCheckMode is negative, isPriceLocked and isItemsLocked are set from DatabaseValues.OperationIsAllowedAllow. The backing fields have been renamed in their declarations, probably in another part of this partial class, so these uses no longer resolve. The other files in this change make the same kind of edit, for example the grid double-click handler and the quantity column title.

I'll rename the uses to the declared names and leave the logic alone. The comparisons, the negations, the string-table IDs and the order of the checks all stay exactly as they are. I could add a forwarding property under the old name, but that would leave two names for one flag, and this class is the only user I know of. The summary comment on GetConfirmPayment names the flag, so I'll update it too, or it will point at something that no longer exists. The price-lock flag's new name reads oddly next to its negated "allowed" value. That needs a look at the declaration and its readers, but the value assigned here does not change.

I still need to check the whole project for remaining references to the old names. A test should pin down that GetConfirmPayment still returns false when printItems is null or empty. It should also check that print items load when either flag is on, and that a negative quantityCheckMode still sets both locks.